In the Arena setup helper, the loop that fills reaction.effectorHitPoints with new HitPoint objects has the count 12 typed in a second time, separate from the array allocation. If the array size changes, the loop drifts out of step and throws or leaves null entries. The loop should follow the array's actual size.

Right now the helper allocates reaction.effectorHitPoints as new HitPoint[12] and then loops with i < 12 to put a new HitPoint in each slot. Both lines agree today, but the size lives in two places. If the allocation shrinks, the loop runs past the end and throws. If it grows, the tail slots stay null, and HitReaction will probably trip over them later. Bounding the loop by effectorHitPoints.Length keeps the one allocation as the single source of truth. I could pull 12 into a named constant instead, but Length is simpler and needs no new identifier.

Behaviour stays the same: twelve slots, all non-null. This is tidy-up work, in the same spirit as the small cleanups elsewhere in this batch. A test should check that effectorHitPoints has twelve elements and that none of them is null after setup.